Keys produced by the security helper's key generator don't reliably work with its own encrypt and decrypt methods. A freshly generated key often loses bytes when it is turned into a string, or is refused or altered when it is used again. Any generated key should round-trip exactly and encrypt and decrypt without error. Keys that are plain ASCII today must keep decrypting existing data.

The generator creates a TripleDES instance and returns Encoding.ASCII.GetString(des.Key). The key bytes are random, so any byte above 0x7F comes back as '?', and the string no longer carries the real key. Encrypt and decrypt then turn the key string back into bytes with Encoding.UTF8.GetBytes. Any character above 0x7F becomes several bytes there, so the length changes. The Key setter probably rejects that, or it silently uses a different key. I plan to use Latin-1 (code page 28591) in all three places. It maps every byte 0–255 to the character with the same code and back again, so length and values are kept.

I could switch to Base64 or hex instead, but that changes the string format and breaks every key already stored. Latin-1 agrees with both ASCII and UTF-8 for characters below 0x80, so existing ASCII keys give the same bytes as before. The edge case is a stored key with characters above 0x7F: under UTF-8 those became multi-byte sequences and now become single bytes. Anything above 0xFF maps to '?'. Generated keys may also contain control characters, so wherever keys are saved still needs a look. Code page 28591 is probably available without registering an extra encoding provider, but I'll confirm this on the target runtime.

A test should generate a key and check that converting it back gives exactly des.Key. It should also encrypt and decrypt a value with that key, and decrypt text made earlier with an ASCII key.